When a message is parsed, the stored data payload has the wrong length. It should hold exactly the bytes from the extra-data index to the end of the message data. Today it can pick up the wrong bytes or fail with an out-of-range copy, depending on where that index falls.

The constructor sizes the data buffer as om.DataSize minus (om.DataSize minus om.ExtraDataIndex), which simplifies to om.ExtraDataIndex. It then copies that many bytes from om.Data starting at om.ExtraDataIndex. That is correct only when the index sits exactly halfway through the data. If the index lies past the midpoint, the copy reads beyond om.DataSize. It either throws or pulls in bytes past the message, depending on how big om.Data really is. If the index lies before the midpoint, the tail is cut short. The comment above it even claims Data must be twice that size, which just rationalises the bug. I'll size the buffer as om.DataSize minus om.ExtraDataIndex and rewrite the comment to say what the count means.

The extra-data slice before it keeps its own length expression, which works out to ExtraDataIndex minus iAddress, and I'm leaving it alone. When the index equals DataSize, the payload should become an empty array. A test should cover messages whose index is before, at, and after the midpoint. It should check that _Data equals exactly the trailing bytes of the message.